The shooting tutorial's code is hard to read because its names no longer match what it does. The flamethrower special power is still tracked under "torpedo" names. Two of the "was empty" flags are misspelled. Event handlers take parameters called arg1/arg2, item1/item2 or transform, and the power-ups method is spelled ShowPoweRups. The steering tutorial has the same problem with one-letter names. I want every name to say what it holds, and the tutorial's behaviour, including how special-power counts are lent and restored, should stay exactly the same. That makes the flow safer to maintain.

The shooting tutorial lends the player special powers so the power-up steps can be completed. At setup it reads Account.Instance.SpecialPowerAmounts for Flamethrower, Repair and Airstrike. If a count is zero or below, it sets the count to 1 and raises a flag. Otherwise it remembers the real count. OnPickUp tallies pickups per type. On exit, and in the other teardown path, each count is written back as the remembered count (or 0 when the flag is set) plus the pickups. The logic is fine. The names are the problem. The flamethrower's count, flag and pickup counter are all called torpedo-something, which misleads anyone reading the restore expression. repairWasEmtpy and airWasEmtpy are misspelled, and currentHealthCount refers to the Repair type.

I am doing a pure rename and changing no logic. The names become flamethrowerCount, flamethrowerWasEmpty and pickupFlamethrower, the flags become repairWasEmpty and airWasEmpty, and the local becomes currentRepairCount. These are private fields and locals. A mismatch inside the class would fail to compile, which would catch it quickly.

The event handlers also need clearer parameters. OnPickUp(PickupType arg1, float arg2) becomes (type, amount), and OnSpecial(item1, item2) also becomes (type, amount). The Transform handlers currently name their parameter transform, which hides the inherited Component.transform property. OnTargetChanged and OnCheckTarget get newTarget, and OnEnemyKilled gets enemy. The hiding matters most in OnCheckTarget, which assigns target = transform. That reads like the tutorial's own transform even though it is the event argument. Renaming the parameter to newTarget makes clear that the field holds the newly targeted object. The compiled behaviour is identical, because the parameter already took precedence.

ShowPoweRups becomes ShowPowerUps. It is private, and its only call is in OnEnemyKilled. I will rename both places, but I should still search the project for anything that invokes it by string, such as SendMessage or an animation event. A reflective call would break silently. The same check applies to the steering tutorial's OnTilt handler. I rename its parameter v to tilt, the touch-panel field tp to touchPanel, and the local t to touchScreen. Parameter names do not affect delegate subscription. tp is private, but I should confirm nothing serializes it by name.

Some edge cases deserve a careful reading of the unchanged lines. The empty check is <= 0, not == 0. The restore uses the negated flag, so a lent count contributes 0 and only pickups are kept. ResetCount adds the count to the pickups without checking the flag. I am keeping that exactly as it is, because altering it belongs in a separate change. The comments already say "flamethrower", so the code will now agree with them.

A behavioural test should pin down the count restore so the rename is provably neutral. With the flamethrower starting at 0 and two pickups, it should end at 2. With repair starting at 3 and no pickups, it should end at 3. With airstrike starting at 1 and one pickup, it should end at 2. Both teardown paths should produce the same values. The early return when initialized is false should leave the amounts untouched. Beyond that, a clean compile and a manual run through both tutorials should be enough.